The two hand-splitting routines that turn a number into finger sprites keep their running remainder in a variable called `aux`. The name says nothing about what it holds. Readers of the code, especially of the randomized split with its min/max bounds arithmetic, have to work out that it is the portion of the value not yet assigned to a hand. The variable should get a name that states its meaning, so the bounds logic reads on its own. How many hands are drawn, their values and their colours should stay exactly as they are.

Both methods start from the full `value`, copy it into `aux`, and walk over hands, subtracting each hand's `handValue` from `aux` until the loop ends. In the randomized method, `aux` also drives the bounds. If it exceeds `HAND_FINGERS`, `minValue` is the larger of 0 and what would be left over once the hands still to come each hold five. Otherwise `minValue` is `aux` itself, and `maxValue` is the smaller of `aux` and `HAND_FINGERS`. In the sequential method, each hand simply takes `Mathf.Min(aux, HAND_FINGERS)`. In both, `aux` is the amount still to distribute, and the generic name hides that in exactly the expression where it matters most.

I'm renaming it to `remainingValue` in both methods and changing nothing else. I could add a comment next to the declaration instead, but a name that carries its meaning helps at every use, and a comment only helps at one. Splitting the bounds into a helper would change the structure for no functional gain and would make this harder to review as a pure rename. The variable is local to each method, so no callers or other files need updating. I just need to confirm that no other `aux` sits in the same scopes and could be caught by the rename.

Behaviour must not move. The zero-hand skip, the single-hand case where `neededHands == 1`, the choice between `minHands` and `maxHands` when `value > 1`, and the one colour pick per call all stay as they are. Any existing tests should pass untouched. A worthwhile test fixes the split invariants. In the randomized path, hand values sum to `value`, no hand exceeds five, and the number of instantiated hands matches what the bounds allow. In the sequential path, the instantiated hands follow five-then-remainder.